Brain and blackboard calls across the units code use opaque single-letter method names: BrainFactory.A for brain lookup, blackboard.A for setting and blackboard.B for reading. Call sites like the bird setup read as noise. Callers should use descriptive names so intent is clear and mistakes are easier to spot.

In the bird flight setup, a fresh bird gets a path-following brain through BrainFactory.A(SystemStrings.str_pathFollowing). A returning bird has the same brain set as its task. Then blackboard.A registers the arrival callback under str_actionsAtPlace. Nothing says that A builds a brain in one place and stores a value in the other, and elsewhere B on the same blackboard reads a value. Those single letters make the code hard to follow. I am renaming to getBrain, setValue and getValue. Keeping the letters and adding comments would not help, because every call site would still be cryptic.

This is a rename, so behaviour must not change. The arrival callback is still re-registered on every flight, and the speed lambda stays as it is. Every caller has to move together: the work queue, UnitsManager, EntityUtils, the behaviour nodes and the BrainTests assertions. I am also giving single-letter parameters real names while I'm there. Other calls such as GameContext.Entities.A and NodeStatus.A/B still need a look but are out of scope here. The existing BrainTests, updated to call getValue, should pin down that blackboard state still round-trips as before.